The tab bar's selection-changing handler can be subscribed twice, once during Init and again in OnEnable. While the panel is enabled it then runs more than once per tab change, and OnDisable leaves one subscription behind. The handler should be attached exactly once while the panel is enabled and fully detached when it is disabled.

In this hotfix, the Init path invokes the original Init, fetches the private `_tab` field as a TabBar, and adds OnSelectChanging to tabBar.OnSelectChanging. The OnEnable path invokes the original OnEnable and adds the same handler again. If both run, the delegate holds two copies. The handler then fires twice per selection change, and the single removal in OnDisable leaves one copy attached. Enabling again stacks another copy on top of that leftover.

The cleanest fix is to remove before adding in both places, since removing a handler that is not subscribed does nothing. That keeps the Init path intact in case OnEnable does not follow it, so I don't need to work out the call order. A test should enable, disable and re-enable the panel, or run Init followed by OnEnable. It should check that one tab change calls OnSelectChanging exactly once, and that after OnDisable the handler does not run.